Several windows (frmProjekt, frmUstawienia, frmKalendarz) keep each control's design-time left, width, top, height and font size in the karta arrays so the layout can be rescaled. Right now these arrays start as Nothing, and blokuj starts False. Resize or scaling code that runs before the layout has been stored can therefore see an unallocated array or an unlocked state. Each form should start locked, with its layout storage already allocated, so early events do no harm.

Today frmProjekt declares kartaL, kartaW, kartaT, kartaH and kartaF as unsized arrays, so they are Nothing until something assigns them. blokuj is a plain Boolean, so it starts False. Its summary comment only says that. wczytajProjektLocal fills in the design layout. Any handler that checks blokuj probably runs before that and can go ahead with its work, indexing arrays that do not exist yet. I think the fix is to declare the arrays with a fixed size, 0 to 172, one slot for each of the 173 controls, and to start blokuj as True. I will need to check that wczytajProjektLocal clears blokuj once it has stored the layout. That beats adding Nothing checks to each handler. Fixed sizing also makes any ReDim in the loader unnecessary, though I still need to look for any in the project.

frmUstawienia gets the same treatment with 0 to 134, and frmKalendarz with 0 to 6. The slot counts must match the number of controls each loader stores. If a count is too small, the loader fails with an index error. I will update the doc comments to say that blokuj stays True until the layout is stored. A test should open each form, fire a resize before loading finishes and expect no exception. Then, after loading, it should confirm that blokuj is False and that the arrays hold the design values.